The NFC and WiGig radio on/off tests are two near-identical methods that differ only in the command prefix and the status key. Any fix or extension has to be made in both places, and they have already drifted: the NFC test switches off with lowercase "off" while the WiGig one uses "OFF". I want a single test that runs the same on/off check for each radio. Both radios should then get identical coverage, including case-insensitive input.

Today NFCRadioIsSwitchedOnAndOff and WiGiGRadioIsSwitchedOnAndOff each send a Set-…RadioStatus with "ON" and expect "Result=0". They then read back with Get-…RadioStatus and expect "key=ON", and repeat the pair for off. The only differences are the radio token in the command name, the status key, and the casing of the off value. I can fold them into one xUnit [Theory] with two parameters: the radio token, which builds "Set-" + radio + "RadioStatus" and the matching Get command, and the key, which is both sent and expected as key + "=ON"/"=OFF". The key has to be a separate parameter rather than derived from the radio name. The command uses "WiGiG" but the key is "WiGig-Radio-Status", so the inline data must keep that exact casing for each.

I'll use lowercase "off" for the off step in the shared body, as the NFC test does. The WiGig path then also checks that a lowercase value is accepted and reported back as "OFF". The old WiGig test never covered that, so it is a small deliberate tightening rather than a pure refactor. The invalid-value test above it, which expects "Result=100", stays as it is. Adding another radio later should then only need a new InlineData row.